In the scrap reason filter view model, two names say something other than what the code does. The method that walks a ScrapTree is named as if it found a common ancestor name. It actually returns the topmost selected nodes. The boolean in the display string property is called moreThan2, but it only records that the first name has been written. Both should be renamed to match their behaviour, and the comment that apologises for the flag's name should go. Readers are misled today, and behaviour must stay exactly as it is.

The recursive method getCommonSelectedAncestorName works like this. If a node's Selected is true, it takes that node and goes no further into it. Otherwise it recurses into the children, and the doc comment says indeterminate (null) nodes are descended into. The result is the set of topmost selected nodes. It is not an ancestor in any shared sense, and it is not a name, since it returns ScrapTree objects. It also starts with a lower-case letter, unlike normal C# method naming. In the string getter, moreThan2 is set to true after the first name is appended and then chooses the ", " separator. The comment beside it admits the name is wrong.

I rename the method to GetTopmostSelectedNodes and update its recursive call and the call inside the CommonSelectedAncestors loop over ScrapReasonSchedule. I leave the property CommonSelectedAncestors and the local commonAncestorNames alone to keep this step small. They are less wrong, and the property may be bound or used elsewhere, which still needs a look before touching it. The method is public, so I need to search the project for other callers, bindings or reflection by name before renaming it. The flag becomes firstNameWritten, and the comment now just states its meaning. I keep the example "A, B, C".

Nothing about the logic changes. It is the same selection test, the same ordering by Name, the same Distinct with ScrapTreeComparer, and an empty string when ScrapReasonSchedule is null. A test should pin that a selected parent hides its selected children. It should also pin that an unselected or null parent yields the selected descendants, and that the joined string is sorted and comma separated with no leading separator.